The import result returned by `mainWindow.ImportDataFile` exposes unclear members, `kcc`, `kce` and `kcg`. Every import handler has to guess what each one means. The success flag, the loaded table and the log message should have readable names, so the import handlers are easy to follow and maintain.

In this handler, `ImportDataFile("PARAM")` returns a `ViewModes.LookupResult`. The code checks `kcc` to decide whether anything happens, filters `kce` with each entry of `PageFilters` into `pageTables`, rebinds `pageGrids`, and passes `kcg` to `ShowLogMessage`. The names say nothing about their role. Even the comment here still refers to `kcc`. So the members of the result type become `Success`, `Table` and `Message`, and every caller switches at the same time. Other dialogs also declare the result as `CalibrationModels.LoadResult`. Those should point at `ViewModes.LookupResult`, which is the one type the import returns.

I'm only renaming, not changing behaviour. On failure nothing is touched, and on success the same filtering and rebinding run. `kcf`, which holds the file name, is used by another dialog. I'm leaving it alone for now. The stale comment "when kcc is false" should probably read `Success`. Because every use of the old names must go, the build itself is the main check. A test should confirm that a failed import leaves `pageTables` unchanged and that a successful one logs `Message`.